When a scene object like the radar, warnings display or tracking-state label is destroyed, its generator event handlers stay attached. Removing any single color or data handler also shuts the whole stream off for the components still listening. Destroying one component should leave the others working. Separately, the radar's image delay counter advances more than once per frame.

Radar subscribes to GeneratorSingleton's DataFrameReady and, when showImage is set, to ColorImageFrameReady, but it never unsubscribes. A destroyed Radar therefore stays reachable from the singleton and keeps receiving frames. WarningsUpdate and TrackingStateUpdate have the same problem, so each gets an OnDestroy that removes exactly what its Start added. Radar unsubscribes from the color event only under showImage, the same condition under which it subscribed. The catch is in the event remove accessors: removing any handler calls Stream.Disable() under the write lock. Unsubscribing one listener would stop the stream for every other listener. So the disable has to happen only when the streamer has no invocations left. A test should subscribe two handlers, remove one, and check that the stream still delivers frames to the other.

In OnGUI, imageDelay is incremented by Time.deltaTime on every call. OnGUI runs several times per frame (layout, repaint, input), so the delay grows too fast. I'll restrict the increment to EventType.Repaint, which happens once per rendered frame.